The supply voltage shown in the view model loses its fractional part: a controller reading of 24500 displays as 24 instead of 24.5. Separately, the continuous torque value gets reset from the motor's rated torque on every read, discarding what was set. Both should show and keep accurate values.

SWVoltage is filled from object 0x2101/0x02 by taking getNumericValueU32 and dividing by 1000. Both operands are integers, so C# does integer division and the millivolt remainder is dropped before the result is assigned. Dividing by 1000.0 makes it floating-point division and keeps 24.5. I should check that SWVoltage's type can hold a fractional value; if it is an integer property, this will not compile or will still truncate. The comment needs rewording to match. The minimum read from 0x2101/0x03 stays undivided, as it already is, and any comparison against it probably still needs a look.

The getter for the continuous torque property assigns _u32ContinuousTorque from (uint)_motor.MotorRatedTorque every time it is read. That overwrites any value the setter stored, so a user edit snaps back to the rated torque. I'll make the getter just return the field. Initialising from the rated torque, if still wanted, belongs where the motor is loaded. I need to confirm that happens somewhere, or the field may stay 0. A test should check that 24500 yields 24.5 and that a set torque value reads back unchanged.